The X2 window does not yet give a working double-income boost. Buying it with gems, or letting its countdown run out, should double the current world's creature income for a limited time, ten or five minutes, and the timer should tick down during play.

Today UIX2Window finds its boost controller through MainController.Init and calls BuyUpgradeGems with BoostEnum.X2_Collector. It checks gems by parsing text read from the vault, and its countdown bar never grants anything when it runs out. Nothing ties X2 to creature income either. CreatureMover earns evosIncome flat. I'll keep per-world timers in PersistentData.x2Data.eraTimers, with ActivateX2 filling them lazily. IncomeMultiplier returns 2 while the world's timer is above zero and has to cope with a null or short array. Tick, called from GameController's update, clamps each timer at zero. Because the state lives in data rather than the window, it survives the window closing.

The test should pin down the whole flow. A gem purchase at 20 gems drops 30 to 10, sets world 0 to about 600 seconds and makes the multiplier 2. After that timer is cleared and the window reopens, 31 seconds of waiting past the 30-second test countdown should close the window and leave the timer near 300.